The rebate-finish form in QUADEDOR.SPA04 has fallen out of step with the current SOLRIFEN.UI control library and probably no longer builds. It still uses the library's old names for toolbar buttons, date truncation, control edit modes and validation types, and the name LabelText is now probably ambiguous between the two Global namespaces. The form should build again and behave as before. The toolbar button should still run the search. Each search should still cover whole days from the start date to the end date. Search fields should stay editable, and bill fields should be editable only on a new bill.

The form sets up its search criteria, toolbar and controls with enum members from SOLRIFEN.UI. Among them are ToolButton.Update and ToolButton.Query, DateTimeType.Start and End, ControlEditMode.Update and Add, and ValidType.Date, String and Int. The library has probably renamed all of these. The sibling forms I am fixing in the same pass use ToolButton.Refresh, DateTimeType.DayBegin, DayEnd and MonthBegin, ControlEditMode.AnyEdit, and ValidType.DateTimeValidate and DefaultValidate. So I will move this form to the same vocabulary rather than invent a mapping of its own.

Most of it is a name-for-name mapping, but a few entries carry meaning, so I want each one right. The toolbar uses Modify for edit and Refresh for search. The button handler casts btnIndex to ToolButton and compares it with the search button. If the old Query member disappears and I pick the wrong replacement, the search simply never fires. The raw 91 and 92 cases for print and rebate detail are plain integers, so they do not change. For edit modes, the search criteria and the remark were in Update mode and become AnyEdit, so they stay usable in any state. The bill fields that were Add become NewEdit. These are VBillNO, the service and validity dates, the operation date, VOprt, VRebateCode, VYear and the form's finish state, and they should open only while a new bill is being entered. For validation types, dates map to DateTimeValidate, strings to DefaultValidate, and the year to NumberValidate.

The date handling is where real behaviour hides. The search block truncates the start date to the beginning of its day and the end date to the end of its day. The comment there says choosing the same day for both covers the whole day, and I keep that with DayBegin and DayEnd. At load, the default start date goes through TruncDateTime with a single argument. I will pass DayBegin explicitly there. That keeps today's midnight as the default and does not widen it to the month start, which is what a sibling form does.

Apart from the renamed members, the rest stays as it is. The "CWSH" flag still goes in the bind condition for the state list, GetSysDate still fills the end date, and the workflow bar init does not move. I will keep calling GlobalClass through the full SOLRIFEN.UI.Global path, as the form already does, so it does not need the GlobalClass alias the other forms add. LabelText is different. With both SOLRIFEN.UI.Global and QUADEDOR.Global imported, the bare name is probably ambiguous now. I will add a using alias that points LabelText at QUADEDOR.Global.LabelText, matching what one of the other forms does.

Other files are moving to the same names. Any code that still uses the old members still needs a look before the whole solution builds. I am not going to chase those from this form.

A test should pin down four things. Pressing the Refresh button runs Do_Query. Picking the same day for both search dates sends a start at that day's beginning and an end at that day's end. The default start date after load is today truncated to the day. Fields in NewEdit mode are editable when adding a bill but not when modifying one, while the search fields and the remark stay editable in both states.